Several detail views, including the storage directories page, each build the same read-only, single-select grid by hand. Each one creates the grid control and view, applies the default UI, binds the columns, and then clears the data source and bindings again on unbind. Because this code is copied into every view, the copies drift apart, and a fix to the grid setup or teardown has to be made in each one. The directories page should keep its current columns, commands and editor, and it should look and behave as it does now. The only difference is that its grid setup and teardown should come from one shared place.

Today the directories page view derives from GarvanexXtraView and wires its grid itself. It creates a GarvanexGridView and a GarvanexGridControl docked to fill, sets up the view collection and default UI, and adds three text columns through a GridViewBinder: path, quota in GB, and storage title. It then marks the view SingleSelect().Readonly(). It adds the grid to Controls ahead of the command panel and the editor. In binding it sets _gridView.GridViewHandler.DataSource to the table view model and _grid.DataSource to its items. Its UnbindViewModel override nulls both of those and calls ControlBindings.Clear().

The problem is not a defect in this one file. The same block appears almost word for word in the access control items grid, the Gallagher actions table, the access control configuration view and the storage view. It also differs in small ways between them. Some keep a separate GridViewHandler field, and this page uses the handler hanging off the grid view. Some unbind through an override, and the actions table uses ViewModelBinding and ViewModelUnbinding events. I want a base class that takes the column configuration as a constructor argument and owns _grid and _gridViewHandler as protected members. It should also own the unbind that clears them. Then each view only supplies its columns and its binding.

I'm using a ReadOnlyGridView base for this page rather than the CommandGridView that the access control configuration view moves to. That one adds its own buttons above the grid through AddButton. This page has a command row and also a table-layout editor below the grid, so I keep its own _commands panel and _editor and only lift the grid out. The constructor therefore chains to base with the binder lambda and keeps building the buttons and editor as before. I drop the Controls.Add(_grid) call and the using directives that only the grid code needed, and I add one for the Server namespace where the base lives.

There are a few edge cases. Docking depends on the order controls are added. The grid used to go in first, so the base has to add it in its constructor before this constructor adds _commands and _editor. I need to confirm that, or the fill-docked grid could overlap the top- and bottom-docked panels. This page also registers a DxPropertyErrorManager through ControlBindings. So the base's unbind must still call ControlBindings.Clear(), or the old editor's error manager and command bindings will linger when the view model changes. I also switch from _gridView.GridViewHandler to the base's _gridViewHandler, and I need to check that this handler is attached to the same grid view, so that selection still reaches the table view model.

BindViewModel stays in this class, because it knows the concrete DirectoriesPageViewModel, its table, editor and field names. The base only needs to undo what is common to all grid views. In the other files the same shape applies: the actions table gives up its event handlers for a BindViewModel override, and the storage view moves to the same base. The remaining users of the copied block still need a look, so that none keeps a field with the same name that would hide the base's members.

A test should create the page and check three things: the grid has exactly the three columns with the expected captions, it is single-select and read-only, and it sits beside the command panel and editor without overlapping them. After binding a view model and then unbinding, the grid's data source and the handler's data source should both be null, and the command buttons should no longer follow the old commands. Binding a second view model should then show its items and selection.